Local variable names in this SBR instance-building class are cryptic or misspelled. Examples are `cnt` for an `SBRContext`, `s` for an extra XML namespace, `emains` for created tuple occurrences, `v` for a comma-stripped number, `first` for a string built from joined words, and `namepsacePrefix` for something that is actually a namespace URI. The misleading names make the context, namespace and tuple-filling code harder to read and review. I want these locals renamed so each one says what it holds. Behaviour, signatures beyond parameter names, and output must stay exactly the same.

This is a pure readability pass over local names, so the main risk is changing behaviour by accident. The class fills XBRL instance elements from data objects. In several places it looks up an `SBRContext` from `InstanceDocument.ContextsMap` into a variable called `cnt`, checks it for null, and passes it to `SetSBRElementValue`. `cnt` reads like "count". That is confusing next to loops over `TupleitemList.Count` and `ChildTupleItems`. I'll call it `context` everywhere it holds an `SBRContext`. That covers the plain item loop, the dItem loop, the tuple loop, the child tuple loop, both context-building methods that assign from `InstanceDocument.CreateContext`, and the `SetSBRElementValue` parameter, where it is assigned to `ele.Context`.

I need to check that `context` doesn't collide with anything in the scope of each method. Where the name already exists as a field or property, a local would shadow it silently instead of failing to compile, and that could quietly change which object gets used. So I'll look at each method body before renaming. The element's own `Context` property is capitalized and reached through `ele.`, so it is fine. `SetSBRElementValue` is private, so renaming its parameter affects no callers, and all the call sites pass it by position.

The worst name is `namepsacePrefix`. Besides the typo, it is wrong about what it holds. It is the substring between the opening brace and `dimEnd`, meaning the URI inside `{urn:x}A`. That value gets compared against attribute values on root to find the matching `xmlns:` declaration, whose local name is the real prefix. Calling it `namespaceUri` makes the comment above it and the replace logic read correctly. The replacement still only runs when `nsRef` is not null, so a value without a matching declaration still stays unchanged.

The remaining renames are small. The two `XNamespace s` locals inside the `XmlnsExtraNamespaces` loops become `extraNamespace`. In the tuple loop, `emains` from `mainMap[...].CreateOccurrences` becomes `tupleOccurrences`. In the comma-number cleanup, `v` becomes `strippedNumber`; the `is_num` check and the minus sign being added back stay as they are. In the word-capitalizing helper, `first` becomes `joinedWords` and `val1` becomes `restOfWord`. `valError2` becomes `validationError`. I'll keep `valError` itself, and `s` inside the GroupBy lambdas, because those are idiomatic and local. `nn` and `prntElementsMap` could also be improved, but I'll keep this pass limited to the most misleading names.

I'm not touching the logic I pass through. That includes the repeated `items.ToList()[i]`, the direct `mainMap[dParentTuple.ItemID]` indexing that the comment notes can throw `KeyNotFoundException`, and the redundant empty check inside `CheckEmpty == "true"`. Those are separate concerns, and mixing them in would make this rename harder to review.

Testing should show that nothing changed. The existing instance generation tests should produce byte-identical XML for a sample form. That sample should include extra namespaces, tuples with child tuples, nillable and numeric elements, and a typed dimension value in `{uri}local` form with a matching xmlns declaration. Then comma-formatted values like "-1,234.50" should still become "-1234.50", and capitalized word joining should still skip empty segments. A clean compile with no new shadowing warnings is the other check.